In the Office round, destructible objects with health seem to have no health bar wired up, so a log warns that no slider is set. Each health component should carry its bar, kept hidden for sprite-worn destructibles, and should still take damage when hit.

Destructibles that wear down through their sprites (SpriteDamagable) also carry a HealthComponent. The warning text "no slider set" suggests some of them reach play without their slider reference, probably because the bar was never assigned in the prefab or scene. I want a test that pins the wanted behaviour. It should not just patch the warning away. Whatever fix goes into the assets or setup, the test stays the same.

The test listens on Application.logMessageReceived for any message containing "no slider set" and plays round 1 with MANAGER, INTERN and NURSE. It reaches a SpriteDamagable, touches its health and runs five engine steps. Then it asserts three things: WantedHealtAmount dropped, the private "slider" field holds a Slider whose GameObject is not active in the hierarchy, and no warnings were collected. I unhook the listener before asserting so a failed assert cannot leave it attached. The test reads the field by reflection, so a null slider fails it with an exception rather than passing.